The layer window wires its state variables and handler functions by casting bare integers to the layer state-variable enum, for example (LayerSvIds)2 for the update slot and (LayerSvIds)4 for the activate-screen slot. A reader can't tell which slot is meant without checking the enum, and the existing comments ("Id 4 is ActivateScreen in the enum") only patch over that. If the enum is ever renumbered, these casts quietly point at the wrong slot. The lookups should name their slots directly so the wiring reads clearly and stays correct. Behaviour must not change.

Right now the constructor fills SvFunctionMap with six entries keyed by (LayerSvIds)0 through (LayerSvIds)5. Each has a comment above it saying what it is: activate, deactivate, update, delete, activate screen, and deactivate-and-update. Later, the save, update and delete paths each call SvMap.TryGetValue((LayerSvIds)2, …) to fetch the update state variable and notify subscribers. The activate path fetches (LayerSvIds)4 to forward the active layer name to the screen. Each of these relies on the enum's numeric values. Nothing in the code ties the comment to the number except that someone kept them in step by hand.

The fix is to use the named enum members in place of the casts: ActivateLayer, DeActivateLayer, UpdateLayer, DeleteLayer, ActivateScreen and DeactivateUpdate. I could also define local integer constants or a lookup helper, but the enum already exists and already carries these names. Going through it again adds nothing. Named members also make the compiler check the key, so a later renumbering of the enum moves these call sites along with it. The comment "Id 4 is ActivateScreen in the enum" becomes redundant. I could drop it, but it does no harm, and this change is only about the keys.

The one real risk is choosing a member whose value differs from the old literal. Before swapping, I need to confirm in the LayerSvIds definition that each member has the value now cast: 0 for ActivateLayer, 2 for UpdateLayer, 4 for ActivateScreen, 5 for DeactivateUpdate, and so on. The last one is spelled DeactivateUpdate with a lowercase a, unlike DeActivateLayer, so I need the exact spelling. The casts to StateVarsString on the retrieved values, and the ignored TryGetValue result, stay as they are. This is a naming change, not a behaviour change.

The buses window does the same with (BusesSvIds)224 for the project location, in both SvMap and WindObjMap, so I'll switch those to BusesSvIds.ProjectLocation at the same time. The loop there that builds keys as (BusesSvIds)(128 + id) is computed from the channel index and can't become a single named member, so it stays. A test should check that every layer handler key and the project-location key map to the same integer as before. A quick way is to assert each named member's underlying value. Saving or updating a layer should still notify the update subscriber, and activating a layer should still set the activate-screen variable to the layer name.